In the menu scene setup, the friend entry's sleep-timer sprite is built as a direct child of the friend object. It should sit inside its own frame object under the friend, so the timer can be laid out and shown or hidden as a grouped element, like the rest of the sleeping-state UI.

Right now the friend setup wires `m_spriteSleepTimer` to `Sprite("SleepTimer", friend.gameObject)`, so the timer sprite hangs directly off the friend. The nearby fields, `m_goSleepAnimation`, `m_buttonWakeUp` and `m_labelPrice`, are all created the same way, under `friend.gameObject`. The hierarchy is therefore missing a container for the timer. I want the sprite to live one level deeper, under a "SleepTimerFrame" object that `Go` creates under the friend, so anything that positions or toggles the timer has a proper parent to work with.

The smallest fix is to nest the existing helpers: pass `Go("SleepTimerFrame", friend.gameObject)` as the parent argument to `Sprite`. That leaves the field name and what gets assigned unchanged. I'm probably assuming that `Go` creates or returns a child with that name, and that `Sprite` parents to whatever object it is given. I still need to check whether any code reaches the timer by path or by parent and expects it as a direct child of the friend. A test should confirm that the assigned sprite's parent is named "SleepTimerFrame" and that the frame's parent is the friend object.